Two agent checks give wrong answers. The version check on SystemInfo seems to compare each part on its own, so an agent at 3.0.2 can fail a "2.5 or newer" check, and build numbers may not compare as numbers. Also, some properties kept in custom info, such as the ransomware flag on JobStatus and the browse options on ObjectBrowseInfo, may not return the last value set. Both need to behave correctly.

IsAtLeastVersion should work like an ordinary version comparison. Compare major first. If it differs, that decides the answer, and the lower parts are never read. Minor, patch and then build are only checked while every higher part is equal. My guess is the current code requires each part to be at least the requested value, which makes 3.0.2 fail against 2.5 because 0 is less than 5. The build comes in as a string, so I will parse it and the build part of agentVersion as numbers. Comparing strings would put "1000" below "999". The test uses agent 3.0.2.1000 and covers both outcomes: higher major, lower minor, build 999 against 1001, and a higher requested minor.

For the custom info properties, I think the setters add an entry instead of replacing the existing one, or the getters find an earlier or wrong entry. The result is that setting RansomwareDetected twice can return the first value. Setting RestoreBrowseOption might also affect VSphereJobRestoreMode, which should stay UNDEFINED. I still need to read how the custom info store handles keys before I change it. The test should set a value twice and read back the second one, and confirm that setting one property leaves an unrelated one at its default.